Each test class builds its scene objects with its own small helpers: gameplay tests have one set, the online tests another, the menu tests a third. These helpers overlap, differ in small ways and keep drifting apart, so every new fixture means choosing between near-copies. I want the gameplay tests to build their prefabs, canvases, menus and guide steps through one shared set of building helpers on the common test base, with the same scenes as now. I also want the item-pickup test to check that the shield count display follows the stored count, which it does not check today.

Right now GameplayTests has its own private builders. Part makes a named child and sets a sizeDelta on its RectTransform, 100×100 unless a width and height are passed. At walks a slash path and makes any missing names. Prefab registers a new prefab with its components. Step makes an inactive child. A private Fill hides the base one with `new` and gives each empty Text, Transform or GameObject field its own child. OnlineTests has its own Part<T>, and MenuTest has Add<T>. They all do roughly what GameTest.Make already does, so I am moving the gameplay file onto the base: Make with an active flag, At<T> for paths, Prefab, Music, Fill and Filled.

I am extending the shared helpers rather than keeping Part as a thin wrapper. Most call sites in this file already end in AddComponent, so returning the component from Make reads more directly. The inactive-before-component order is kept, because Make parents the object and deactivates it before adding the component, just as Part followed by SetActive(false) followed by AddComponent did. Awake and OnEnable therefore still wait until the objects are switched on. Step becomes Make(..., false). The gameplay Fill goes away, but the base Fill still needs a look to confirm it fills Text, Transform and GameObject fields the same way before Menu, LevelSelect, the item panel and the character view depend on it.

The one thing Part did that Make does not is size every object, at 100×100 by default. I am setting sizes only where the old code passed explicit ones: the canvas at 1280×720, Body and each Place at 100×200, the spawner at 300×400, the video spawner at 200×200, and the play button at 2×2. For those I ask Make for a RectTransform or cast the transform. The places that relied only on the default, such as Player, Coins, menus and steps, now have no size. That is probably harmless, but I should watch for any controller whose layout or hit test read those 100×100 rects.

Order matters where a controller reads its children. Coins/Icon and Coins/Number are made through At before At<CoinController> adds the controller to the same Coins object, so the children still exist first. The level buttons now get their Button first and their Number and Lock children after, all while the page is inactive, so nothing should see the difference. The shared Music gives BackgroundAudioController two separate AudioSources where this file shared one. I need to check that no gameplay assertion assumed the two were the same source. The unused `using System` goes, and the other test classes move off their own helpers in the same way.

With the panel built by the shared helpers, I can cover something the pickup test skipped. It checks ItemPref counts but never a counter display. I will add an ItemNumberCountController with type "shield" under the item panel after the scene has stepped and before the arrow picks items up. Filled gives it its text field.

The test should pin that this counter reads "1" after the shield pickup and "0" after useShield, next to the existing ItemPref assertions. The rest of the suite should pass unchanged, since the scenes are meant to be the same objects with the same activation order.